The Z position getter on the product view model returns the raw stored Z, not the value the user typed, so reading back after editing shows the wrong number. Reading should give back what was entered. Separately, propagating the user code to sibling products in the same family crashes when one of the listed products has no instance.

The Z getter casts Instance.Position.Z to float and returns it as is, and the existing comment already admits the problem: the read is not scaled, so after a write it yields the stored value, not the typed one. The setter presumably divides by 1000 when it stores, so the fix is to have the getter return Position.Z times 1000. That keeps the storage unit unchanged and only makes the read mirror the write. I should still check whether the X and Y getters have the same gap, and whether any view or binding compensates for the unscaled value today.

In the user-code setter, the FindAll predicate dereferences model.Instance.FamilyId for every entry in AllProductsModels. Any model without an instance throws there. I add a null check on model.Instance inside the predicate so those models are skipped rather than failing the whole update. Tests should pin down that setting Z to a value and reading it back returns the same value, and that a user-code change succeeds when a sibling model's Instance is null.